Two problems in the profile cross-section code. First, calling Select more than once on the same instance leaves old contours in the list. The first outer contour stays at index 0 and the new ones are appended after it, so callers reading index 0 as the outer contour get stale data.

Second, the cross-section point's chamfer round-trip writes and reads the point's own X and Y in the chamfer fields. The actual chamfer offsets are lost, and the point's coordinates are overwritten on read.

After any selection, the contour list should hold only that selection's contours, and chamfer X/Y should survive the round-trip.

Today `contours` is only ever appended to by FromStruct, and nothing resets it. Both selection paths call ExportGetProfileCrossSection, then FromStruct, then loop on P.Index up to P.MaxContours. A second Select therefore stacks the new contours after the old ones. The comment on the field even documents this, yet index 0 is meant to always be the outer contour of the current selection.

I want to clear the list inside the branch where the first fetch succeeds, right before the first FromStruct, in both places. Clearing at the very top of Select would be an option. But clearing only on success means a failed lookup that returns false leaves the previous contours untouched rather than empty. That seems the smaller behavioural change, though a caller that ignores the false return would still see old data, which is probably worth a look. The field comment needs rewriting to describe the new rule.

The point struct conversion has a separate bug. ToStruct puts this.X/this.Y into P.Chamfer.X/Y, and FromStruct reads them back into this.X/this.Y. After that, P.Point.FromStruct(this) probably writes X/Y again from the point fields, so the point coordinates may end up correct while the chamfer's own X/Y are never transferred at all. The fix is to map this.Chamfer.X/Y to and from P.Chamfer.X/Y, keeping the two methods as mirrors, and to correct their comments.

Tests should cover the following. Two Selects on one instance should leave only the second profile's contours, with its outer contour at index 0. A chamfer with distinct X and Y should round-trip through ToStruct/FromStruct while point coordinates stay unchanged. And a failed Select after a successful one should be checked to confirm which contours remain.